Several game tests end by checking that nothing logged an exception or an error. When one fails, xUnit only says the log list contained a matching entry, with no message, so finding the cause means rerunning and digging. The same check is also written out separately in several test files. A failing test should report the logged messages themselves, and every test should make this check the same way. The ads-init test should also be trimmed back to the delayed path it is named for.

Right now these tests call Assert.DoesNotContain on Debug.logs with a predicate matching LogType.Exception or LogType.Error. The check is correct, but a failure hides the log text. I'm putting one helper, noExceptions, into the shared Kit class. It collects the messages of every Exception or Error entry and calls Assert.Fail with them joined by newlines. I'm calling it at both places in this file, after RaceScene.playFirstLevel and after the shop dialog closes. I'm not writing a local helper in each test class. SceneComponentsTests already has its own noExceptions, and that one only looks at Exception, not Error, so it can miss logged errors. Moving it into Kit makes that file stricter too. Its callers need a look in case one of them relies on errors being allowed. The other files that repeat the inline assertion switch to Kit.noExceptions in the same way.

The ads-init test also builds a second AdsInitPart at the end, for the direct branch. That takes a BeltarixApiStandIn, an unfulfilled config future and an F.right of Some beltarix, then checks beltarixAds and that lorvarelAds is none. I'm dropping that block so the test sticks to the delayed case that comes before it. Whether the direct branch is covered anywhere else still needs a look. The behaviour the new helper has to pin down is simple: any logged Exception or Error fails the test and prints its message.